Device-type IDs such as 500006, 500156, 500221 and 500028 are repeated as bare numbers in device parsing, relay handling and view-model code. The address-space root ID 500014 is repeated the same way. A typo or a renumbering in one place silently breaks matching elsewhere. Each ID should be defined once, under a meaningful name, and referenced from every place that uses it.

Right now this model class maps a device name string to a numeric DeviceType. "МИР С-04" gives 500006, "МИР С-05" gives 500156, "МИР С-07" gives 500221 and "МК-01" gives 500028. The relay-parsing code later compares DeviceType against 500006 and 500156 again to choose a RelayCount of 4 or 1. The same literals appear in a parser's switch and in a view model that maps them to CounterType. The address-space extension uses 500014. Nothing ties these copies together, so they can drift apart. I'll add named constants in the Utils namespace, import it here, and replace each literal.

I'll use const fields rather than an enum or static readonly. The view model uses the values as switch case labels, so they have to be compile-time constants. An enum would also force casts wherever DeviceType or Definition.ID is an int. The values themselves must not change, so behaviour stays identical. That includes the relay counts and the default branch for unknown names. Other files still holding raw literals probably need a look. A test should assert that each device name still yields the same numeric DeviceType, and that S-04 and S-05 keep their relay counts.